When supplier sites are added as geofences, the filter is wrong. A site that already has a metadata entry still gets added as long as any other entry has a different id. A non-numeric metadata id throws. An empty metadata list adds no sites. Each site should be added exactly when it has no geofence metadata yet.

Right now, inside the GetAllEntitiesMessage callback for RefuelSupplierSiteEntity, the filter keeps a site when View.GeofenceEventMetadata.Any(e => int.Parse(e.Id) != s.SupplierSiteId). That has three problems. First, it is the wrong quantifier. A site is kept whenever some entry differs, so a site that already exists is added again once there are two or more entries. Second, an empty list makes Any false, so nothing is added at all. Third, int.Parse throws on any Id that is not numeric, and that metadata list may hold entries of other kinds.

I'll negate an equality check instead, !Any(e => e.Id == s.SupplierSiteId.ToString()). Comparing strings rather than parsing integers removes the exception and the need for TryParse. One catch is that an id with a different string form, such as leading zeros, would not match. I'll assume the ids are written with plain ToString, but I should check what SupplierSiteToGeofenceData sets as Id. The HasGeofenceValidSiteLocations condition stays the same. Tests should pin down that a site is added when the metadata list is empty, that it is skipped when its id is already present among several entries, and that a non-numeric metadata id does not throw.